Saving the misc settings always writes the startup location spin's value as a 16-bit word at offset 62205 (0xF2FD), even when the startup-location patch has not been applied to the ROM. That overwrites whatever the ROM has there. Those bytes should stay untouched unless the patch is in place.

Today the misc settings save path calls SNES.SetShort on WorkingData at 62205 with StartupLocSpin's value every time. The comment says this is the same fixed offset InitForm reads. That offset only means "startup location" once the startup-location patch is in the image. On an unpatched ROM the write lands on unrelated data and corrupts it. The form already knows the patch state: MForm.mnuStartupLoc stays enabled until the patch is applied. So I'll guard the write with !MForm.mnuStartupLoc.Enabled rather than add a separate check of the ROM bytes. I'll also update the comment to say the write only happens when the patch is applied.

The existing misc settings test opens a fresh TestRom, which is probably unpatched. I'll put a marker byte, 0x5A, at 0xF2FD before opening it. Then, after the other settings are saved and checked, I'll assert that the byte is still 0x5A. That pins down that the unpatched image keeps its original byte at 0xF2FD. Whether InitForm's read of the spin needs a matching guard still needs a look.